The column-header merge code in two places uses loop variables called `newRow` and `newHead`. Neither name matches what they hold. `newRow` walks the columns: it indexes the outer array of `multiHeads` and gives the table column through `newRow+1`. `newHead` walks the header levels, which are the table rows. That makes both the vertical and horizontal merge passes hard to follow and easy to break when edited. I want both copies of this logic to read in terms of columns and header levels, with the explanatory comments matching. Merge output must not change in any way.

Both places that build multi-level column headers run two passes. The vertical pass goes over each column from the last to the first. For each column it scans the header levels from the bottom up, to `nColHead - 1` down to a sentinel of -1, and merges adjacent cells whose `multiHeads[..][..].Id` matches. The horizontal pass goes over each header level. It scans the columns from right to left, down to a -1 sentinel, merges runs of equal Id, and sets the merged cell's text from `Label`. In every `table.Cell(a, b)` call the level plus one is the row and the column plus one is the column. The outer index of `multiHeads` is always the column and the inner index is always the level.

The trouble is only in the names. `newRow` is the column index, so `table.Cell(startIndex + 1, newRow+1)` looks as though a row is being passed as the column argument. `newHead` is the level, which is really the table row. A reader checking whether the arguments are in the right order has to translate every expression in their head. The comments inherit the confusion, for example "newHead = -1 is a sentinel" and "newRow + 1 is 0 here". I will rename `newRow` to `col` and `newHead` to `level` throughout, including the comments, in both the earlier block and the later block.

The duplication between the two blocks suggests pulling them into one shared helper. I am not doing that here. A pure rename keeps this change trivially checkable as behaviour-preserving. Merging the blocks would mean first confirming that the surrounding setup, such as `nCol`, `nColHead`, `multiHeads` and `table`, really is identical in both methods, and that needs its own look. I also leave the loop structure, the -1 sentinels and the `startIndex`/`endIndex` bookkeeping exactly as they are. The renamed copies should still differ only in spacing around `+ 1` and in the comments.

Edge cases are mostly about the rename itself. I need to check that no variable named `col` or `level` is already declared in either method at a scope that would clash with these `for` declarations. C# rejects such shadowing at compile time, so a clash would surface as a build error rather than silent misbehaviour, but I still want to check first. The horizontal pass's sentinel branch indexes `multiHeads[col+1]` when `col` is -1, and that must stay exactly `col + 1`, meaning column 0. The vertical pass compares `multiHeads[col][level]` with `multiHeads[col][level + 1]`. The horizontal pass compares `multiHeads[col][level]` with `multiHeads[col + 1][level]`. I have to make sure I don't swap which index gets the `+ 1` while retyping.

Nothing outside these loops needs to change. `startIndex` and `endIndex` keep their names because they are reused in both passes with different meanings, as a level range in one pass and a column range in the other. The comments now say which pass is which, and that should be enough. The text handling differs between a run closed at the top and a run closed mid-scan. That is separate from naming, and a rename should leave it exactly as it behaves now.

For verification, the useful test builds a header with at least three levels. It should include one column whose Id repeats down adjacent levels, one level where adjacent columns share an Id, and runs that reach column 0 and level 0 so that both sentinel branches fire. The test should pin the resulting merged cell spans and texts in both code paths. Their output should then be identical before and after the rename.